The server code that synchronises document descriptions between agenda tables and the general description table no longer builds. It still uses old member names of the description-synchronisation mode enum and of the description format and type enums. The shared interface definitions no longer have those names. The server needs to use the current members, and every mode must keep its meaning. The "only those without a description" mode must still skip documents that already have one in the given phase. Newly created description objects must keep their plain-text format and basic description type.

Right now the two query-building methods branch on the synchronisation mode. For the two agenda-to-general modes, each one adds optional lower and upper bounds on spid.dat_zmena, taken from `from` and `to` when they are not null. The variant that only wants documents without a description also adds a NOT EXISTS subquery against vas.wflspop for the given faze. The mode marked "Následný popis" works the other way. It appends vas.wflspop pop to the FROM list and joins it on pop.ixp=wfl.ixp. Further down, the synchronisation routine uses that same mode to force the description into every identity, starting from GetPopisDokladu. Otherwise it builds a fresh GPopisDokladuDO with text format, aktivita 100, the current time, por_cislo -1 and the base description type.

All of these refer to enum members that the interface no longer declares, so the compile fails. The fix is to rename usages only. The queries, the filters and the default object values stay as they are. I map each old name by what its branch actually does, not by how the words look. PreneseniPopisuJenomZAZapisu becomes the agenda-to-general mode that includes existing descriptions. PreneseniPopisuJenomZAZapisuKterePopisNemaji becomes the agenda-to-general mode that excludes existing ones, which is exactly what the NOT EXISTS clause does. PreneseniPopisuJenomIzRevize, the follow-up description that reads from wflspop, becomes general-to-agenda including existing. For the format and the type, Textovy becomes plainText and KsPopisuDokladu becomes zakladniLimitovany. The data object describes descriptions as joined from rows of limited length, so "basic, limited" probably matches what the old member meant. I should still confirm that against the enum's documentation.

One alternative is to add the old names back as aliases in the interface enums. That would keep this file untouched, but it leaves two names for each value and invites new code to pick either one. Another is to cast integer values, which hides the meaning completely. Renaming the call sites keeps the server using the one vocabulary the interface now defines.

There are a few edge cases. The mode enum may also contain a general-to-agenda variant that excludes existing descriptions. None of these branches handle it, so it would fall through without the wflspop join. I should check whether callers can pass it and whether that was already the case before. If these enums go across the client/server boundary or into stored settings as numbers, the underlying values of the new members must match the old ones. Otherwise a saved "without description" setting could quietly turn into "including existing". That ordering still needs a look in the interface file. I also need to search the rest of the project for the old member names, because other server classes and the client probably use them too.

The two query methods add the date bounds in opposite orders. I leave that as it is, since the parameter order follows the order of the Add calls and moving them gains nothing here.

Tests should pin down the where-clause for each mode. Both agenda-to-general modes should add the date bounds only when the values are non-null. Only the excluding variant should add the NOT EXISTS with faze as its parameter. The general-to-agenda mode should add the wflspop join. For the default description object, a test should check plainText format, zakladniLimitovany type, aktivita 100 and por_cislo -1. It would also help to assert the numeric values of the renamed members, to catch any change in ordering.